The diamond chest test does not cover what happens when a chest drops a ball. A ball reward stops the reward showing with a RewardPopWin that names the ball, and the showing only goes on once that window is clicked away. The test should confirm this window appears with the correct ball name and title, so the rest of the chest test can run past it.

The test Job32ChestBoughtOpensAndShowsItsRewards buys the diamond chest. It checks that activity.rewardList is not empty and waits for the NavigationWin coin label to match the coins given. It also checks the rmb label. After that it goes straight to the RewardListPopWin grid, where it expects the rewards to show one after another. A ball in the reward list puts a RewardPopWin in front of the list, and that window stays until it is closed. The test never handles it, so a chest roll that gives a ball is not checked. It probably also leaves the list waiting behind the pop-up.

I pick out the ball with rewardList.Find using type == 0. Drops are random, so I only do the ball checks when a ball is found. When one is, I wait up to 5 for RewardPopWin/m_txt_get_name to exist. I assert it shows StaticDataModel.mStaticBallDic[ball.id].name, and I assert that m_txt_title equals Lang.Get("m_tip_get_role"). Then I click m_btn_close so the list can carry on. Only the first ball is checked. I am assuming one pop-up per chest; if a chest can hold two balls, that needs a look. I also update the summary comment to mention the ball pop-up.